The e-Boks dialog rejects a P-number field holding several 10-digit numbers separated by ';' and shows the invalid-number warning. Users sending to more than one production unit need this accepted, with every number checked and written into attention.xml.

In txtPnummer_Leave the whole trimmed field must match exactly ten digits, so any ';' list fails before the per-number loop ever runs. That loop already splits on ';' and counts errors, which shows multiple numbers were intended. I'll widen the pattern to one or more 10-digit groups joined by ';'. I'll also split the trimmed text, because the regex tests the trimmed value and surrounding whitespace would otherwise reach the first or last number. A trailing ';', empty segments or spaces around separators still fail the pattern and show message 2019.

The J08 test currently only sets the text box, so the Leave handler that does the check probably never fires. In the EboksForm helper, when a P-number is given, I'll focus txtPnummer and then btnDanOgAfslut so the check runs as it would for a real user. J08 then passes two numbers and asserts that both ProductionUnitIdentifier elements appear, newline-separated and in order, in attention.xml.